Clean up the update-and-relaunch code so that it builds without unused-variable warnings. Right now it declares a directory object it never uses. It also stores the result of each relaunch process start in a local that nothing reads. These leftovers add compiler noise and make readers think the values matter. The update copy and the relaunch must behave exactly as they do now.

In the update path, when the "update" folder under LocalPath.localFolder exists, the code creates dir2del as a DirectoryInfo for LocalPath.localFolder. After that it copies every file from dir2copy. Nothing in the copy logic I'm changing reads dir2del, though I'll check the rest of the method before deleting it. Later, the relaunch picks the DrasavoBot or ZenveNo executable, with or without ".exe" depending on RuntimeInformation.IsOSPlatform(OSPlatform.Windows). Each of the four branches assigns the result of Process.Start to a local named proc, and that local is never read.

The fix is to delete the dir2del declaration and call Process.Start as a plain statement in all four branches. I'm not going to wrap the results in using or dispose them. The launched process has to outlive this one, and holding or disposing the handle isn't needed for that. Wrapping would only add lines without changing behaviour. A discard assignment would also work, but calling the method bare is simpler and reads the same. Nothing else should need to change. A test, or a manual check, should confirm that files are still copied from the update folder and that the correct executable path is still launched on each platform.